The search result summary page loads its song section with the light search request, but the artist, album and music video sections still ask for the full, paged search lists (SearchResult_Artist, SearchResult_Album, SearchResult_MusicVideo). The preview sections should use the matching light requests, like the song section and the video main page, so each preview request stays small. This page also still reaches string resources and store settings through the old CommonResource namespace import. It needs to build against the reorganised resource access that the rest of the view models are moving to.

Right now the search result view model imports the CommonResource namespace and uses StringResource and StoreSetting unqualified. That covers the view name MS_RES0289 when the navigation model is a SingleStringModel, the section titles MS_RES0184, MS_RES0188 and MS_RES0189, and the SNS artist URL in the share handler. The other view models I'm touching, the video main page, VideoThumbnailVM and the view model with the artist SNS share handler, follow the same pattern, and all of them need to move together. The new data provider refers to CommonResource as a type with members such as KTDomainName, CurrentCategory and InitKTDomain. So the namespace import goes away and every use is written as CommonResource.StringResource or CommonResource.StoreSetting. Probably the nested resource classes now hang off that type, but I still need to check where it ends up and that Models or Core brings it into scope here.

The functional problem is the request types. The song list already goes out as SearchResultSongLight. The three thumbnail sections, though, are built with SearchResult_Artist, SearchResult_Album and SearchResult_MusicVideo. The new MusicStoreDataProvider turns the request type's name into the "key" query value unless a custom list overrides it. That means these sections ask the server for the full detail-page lists, not the preview lists meant for a summary page. The fix is to pass SearchResultArtistLight, SearchResultAlbumLight and SearchResultMusicVideoLight. This matches the naming the video main page already uses with VideoMainNewVideoListLight and VideoMainHotVideoListLight.

I could map the old enum values to the light keys inside the provider, the way VideoThumbnailVM folds VideoMainHotVideoListLight into the full hot list request. That would hide the choice of payload in a translation layer, though, and the full SearchResult_* values are still needed by the detail pages that the navigate commands open. Picking the light type at the call site keeps the summary and the detail requests clearly apart. I still need to confirm that the three light values exist in DataRequestTypes and that the server answers those keys with the same model shape the thumbnail list controls parse.

Edge cases: the ExistResult flag is OR'd from each section's LoadedCount, so a light request that returns zero items must still raise the loaded event. Otherwise the "no result" state could show wrongly. The FailToLoadModel handlers stay attached as before. The model passed through is still naviParam.Model, so the search string keeps flowing into each request.

For tests, I want a check that the URLs built for the search summary carry the three light keys and the search string. I also want one that the navigate commands still reach the full-list detail pages. A compile-level check across the view models should confirm that nothing still relies on the removed namespace import, and that the resolved strings and SNSArtistBaseURL are unchanged.